When the application handles its pipe-related command-line argument more than once, for example when it is told again to select a server, it starts accepting pipe commands a second time. Pipe command acceptance should start only once per process so that duplicate listeners are not set up.

In the argument-handling loop, the branch that deals with the pipe command updates `cw.SelectedServer` from `_selectedServer` where it applies, then calls `AcceptPipeCommand()` unconditionally. If this path runs again, the call is repeated. Each call probably starts another accept on the pipe, so separate listeners could compete for the same connection or fail because the pipe is already in use. I still need to check what `AcceptPipeCommand` actually does to confirm this.

The fix I'm going with is a private boolean field on the class, `_pipeCommandAccepting`, initially false. It gets set just before the first `AcceptPipeCommand()` call, and that call is skipped once the field is true. The server-selection update still runs on every pass; only the accept is guarded. I'm putting the guard at the call site rather than inside `AcceptPipeCommand`, which keeps the change to one file. This assumes the method has no other callers that would need the same protection, which I should confirm. The flag never resets, so if the listener ever stops, nothing restarts it from here.

A test should process the pipe argument twice and assert that acceptance starts exactly once, while the selected server still updates both times.